The quick available-networks (QAN) search can get stuck. If the modem refuses the radio-access preference change at the start of phase 1, or if the available-networks query times out or is cancelled, the QAN phase flags and the wanted RAT preference stay set. The core then keeps acting as though a QAN phase is still running, and later searches or preference handling misbehave. Every one of these failure and timeout paths should leave the QAN state clean and idle, so the next search can start normally.

Right now, when starting QAN is allowed, the code calls SetSelectedRadioAccessPreference with wantedRatPreferenceForQanPhase1 and ignores the result. Phase 1 has already been marked as in progress, with a wanted RAT preference and probably the querying flag and timer set. If the modem rejects the call, nothing undoes that. The timeout handler and the other cleanup path only clear AvailableNetworksAreBeingQueried, and one of them also stops timerForQueryingAvailableNetworks. Neither touches QanPhase1IsBeingDone, the wanted RAT preference, or QanPhase3IsBeingDone. A failed or timed-out search therefore leaves stale phase state behind.

My fix is to check the boolean that SetSelectedRadioAccessPreference returns. When it is false, I take informationLock and clear the phase 1 flag, set the wanted preference back to PreferredWanConnection.Undefined, clear the querying flag, and stop the timer. Stopping the timer matters because otherwise it would later fire a timeout, and a spurious FivAvailableNetworksTimeout exception, for a search that never started. In both existing cleanup blocks I also reset phase 1, the wanted preference and phase 3, next to the flag they already clear.

I keep all of this inside the existing lock so that readers of NetworkAndConnectionCoreVariables never see a partly reset state. I still need to check whether a phase 2 flag exists that should be reset too, and whether a successful preference change is later restored somewhere I should look at. Tests should cover three cases: a false return from the preference setter leaves every QAN flag cleared, the preference Undefined and no later timeout event; a query timeout clears phase 1 and phase 3; and a new QAN can start after each failure.